The sanitize code, and the other action handlers in the engine, are full of casts that do nothing. Actions are cast to ActionBase before Properties or InvolvedFields is read. Tag checks compare against (int)3. StringBuilders are cast to object before ToString, StringCollections are cast to IEnumerable<string>, and option values are cast to object before a null check. This noise makes the handlers harder to read and review, and it hides what each line actually does. I want these redundant casts gone across the handlers, with behaviour left exactly as it is today.

The sanitize routines all share one shape. They check cell.Tag == (int)3, which the comment identifies as the Text case. They then cast to Cell.Text, build a StringBuilder named text3, and return Cell.NewText(((object)text3).ToString()). Execute reads the source fields through ((ActionBase)action).Properties.Item2. It passes the cleaned columns back through ((ActionBase)action).InvolvedFields. The two trim lambdas repeat the (int)3 comparison. None of these casts changes what the code does. Tag is already an int, so (int)3 is just 3. Calling ToString on a StringBuilder dispatches to the same override whether or not it is first cast to object.

The ActionBase casts call for more care. SanitizeAction probably derives from ActionBase, so Properties and InvolvedFields resolve to the base members without any cast. This holds only if the derived class doesn't declare its own member of the same name that hides the base one with new. If such a hiding member existed, the cast would be choosing the base version and removing it would change which member runs. I need to check the action classes for any new-hiding Properties, Properties2, InvolvedField or InvolvedFields before I drop the casts.

NewField in the roll-up handler still goes through ((ActionBase)action). I leave it alone unless the same check clears it. It is better to leave one cast in place than to guess.

Similar cleanups follow in the other handlers. The CleanUp and KeepDuplicates handlers cast a StringCollection to IEnumerable<string> before calling TrySelectFields. That cast can go if StringCollection already implements that interface, and the implicit conversion suggests it does. The running-total code checks (object)total == null on an FSharpOption<decimal>. For an F# option, None is represented as null. Dropping the object cast is safe only if FSharpOption doesn't overload ==. I should confirm that, because an overloaded operator could treat the comparison differently from a plain reference check. The merge runner's closure over MergeOwner, along with the sort, dedupe and primary-field handlers, follow the same ActionBase pattern.

I am not touching anything else. The chaining through Sanitize.ChainIf and the control-character set comment stay as they are. The ordering that puts compacting last also stays. So do the parallel map over the selected columns and the ReplaceFieldsIn merge. This is a readability pass only. Converting magic tag numbers to named properties such as IsText would be a nicer follow-up, but it is a separate decision and not one to fold into a no-behaviour-change cleanup.

Tests should pin behaviour rather than syntax. For each sanitize mode, a text cell should come out transformed, and an empty text cell and a non-text cell should come back as the same instance. The comment promises this for the text routines. Trim leading and trailing should touch only text cells. Columns that are not selected should pass through ReplaceFieldsIn untouched. For the other handlers, running totals over a group whose fold yields no sum should leave the cells unchanged. Merge, sort, roll-up and dedupe should produce the same fields as before on a small fixed dataset. If existing tests already cover these paths, a clean build plus a run of them should be enough.